Document labels are not filled or printed correctly in every setup. The county name, county seat, clerk name and long-time-format setting should come from the global options of the database the label is being filled from. When no layout file is open, the default labels folder should be the Labels folder under the configured resource folder. A document without a receipt must still produce a label, with its number and an empty customer name. On Mono, printed label text should land where the layout puts it and not be dropped. Labels are printed daily and must be reliable.

Today `LoadSettings` fills the settings fields through `GetOption` for "county_name", "county_seat", "clerk_name" and "use_long_time_format". The default folder function returns `GetOption(DocuProResourcePath) & "\Labels"` when no `_filename` is set. The document query joins `DocInstruments` to `Documents` on `DocID`, then group-joins `Receipts` on `dd.ReceiptID` and applies `DefaultIfEmpty`. Nothing sets a printer resolution on the `PrintDocument`. On Mono, text drawn into a rectangle comes out as if Pixel units were points, and is otherwise dropped.

I want option reads to go through `Utilities.Repository.Options.GetValueFromOptions`. It opens its own OleDb connection from a string handed to `CreateConnectionString`, so `LoadSettings` creates a `ServerDataDC` and passes it `k.Connection.ConnectionString` first. The folder fallback then becomes `Utilities.Repository.Paths.DocurProResourcePath` plus `Utilities.Keys.Resources.LabelsSubPath`. That constant is "\Labels", the same suffix as before, so the resulting path should not change. The contracts namespace is moving under `DocuPro`, and those references need to resolve against it. Other callers of the old namespaces probably need updating as well, which still needs a look. The image filename is built as `ImagePath & "\" & itm.ImageFile`, with the same separator the labels suffix uses. Whether that resolves on Mono's file layer still needs a check.

For the query, I drop the explicit join on `Documents` and group-join `Receipts` on the navigation property `di.Document.ReceiptID`. The select already reads `di.Document.DocNumber`, so the extra join adds nothing. The combination of a plain join followed by a group join is probably what the provider translates badly. `DefaultIfEmpty` stays, so a document whose `ReceiptID` matches no receipt (for example 0) still yields a row with null customer fields. The filter stays the same: `di.DocID = DocID And di.IsPrimary`.

For Mono printing, I set `pd.DefaultPageSettings.PrinterResolution` to a custom 72 by 72 resolution, placed after the custom paper size. At 72 dpi a pixel and a point coincide, so item rectangles computed from `g.DpiX` and `g.DpiY` land where the layout expects. I'd rather fix the resolution once than rescale every rectangle. I still need to confirm that printers on Windows accept the custom kind without changing output.

A test should set "county_name" in options, then save a label layout with `[DocNumber] [CustomerName]` and a `[CountyName] County` item. It should insert two documents: one with a receipt for "Acme Title" and one with `ReceiptID` 0. Filling each through `GetRenderedLabel` should give "1001 Acme Title", "Burleigh County", "1002 " and "Burleigh County". The options window test should also find label files in the resource folder's Labels folder for the default document and return label choices, and it should keep those choices after saving.